Two gaps in the print station. First, BarTender batch files appear in the browser, but opening one does nothing because the batch type has no run action; users should be able to run a batch like a label format. Second, when documents are opened at startup and a .btw file changes on disk, the engine keeps using the stale copy. The edited file should be picked up automatically.

In the constructor, every file type is registered with the filterer. Only FileTypeBtw gets ExecuteCommand = _runCommand. FileTypeBtBatch is registered with descriptions but no command, so activating a batch in the browser has nothing to call. The print wizard command is being taught to recognise a batch through the file's FileType property. For a batch it runs the batch instantly, or shows a run page followed by a PrintingPage with a batch status message. So all I need here is to give the batch type the same _runCommand that label formats use. I am not adding a separate batch command: CommandRunCommandFile already dispatches per file, and the batch check lives in CommandRunCommandFile_PrintWizard. The XML script type stays as it is.

Data_FilesChanged currently only schedules ShowData on the dispatcher. When OpenDocumentsOnStartup is on, the engine holds those documents open, so an edit on disk goes unnoticed. Before refreshing the view, I call BarTenderTaskHelper.RefreshBarTenderDocument with the file's full name. That happens only when the setting is on, e.File is not null (the event may fire without a specific file), and TargetName ends in ".btw", compared case-insensitively. I pass null as the second argument; I still need to confirm the helper accepts that. Tests should check two things: a batch entry now carries a run command, and a changed .btw triggers a refresh only when the startup setting is on, while other extensions and a null file do not.